On the battle result screen, the friend meter setup crashes when no reward record has a full-tank count equal to the meter's current round. It should handle that case by hiding the friend meter and finishing the setup normally, so the result screen keeps working.

The coroutine picks the reward record with Where plus FirstOrDefault, matching friendMeterFullTankCount against the round in battleResultFriendInfoEntity.friendMeterPointData. The existing comment already says that when nothing matches, rewardMst is null and the following lines throw. The null record goes to loadRewardSprite and getFriendMeterRewardSprite, and it is later used in the meter-maximum division. Any round beyond the configured table, or a data gap, breaks the screen.

I'll check for null right after the lookup, call setActiveFriendMeter(false), and yield break. Hiding fits better than falling back to another record such as the last one, because a fallback would show a reward and a maximum that don't belong to this round. The earlier part of the method probably uses the same hide-and-exit pattern, so this stays consistent. I'll update the comment to say the meter is hidden. A test should feed a round with no matching record and confirm the meter is inactive and the coroutine ends without an exception. It should also confirm a matching round still loads the sprite.